On Windows, the Help menu's About item comes straight from the shared main menu model. It does not open the legacy About window that the Windows app uses, owned by the main form. The Windows menu should open that window from About, while the other platforms keep whatever the shared item does.

Right now WinFormsMainMenu.Fill builds the top-level menus from IMainMenuViewModel. Since Windows has no application menu, it moves the Quit item to the end of File and the About item to the end of Help. The About item is passed through as it is, so it runs the shared model's action. That action has nothing to do with the legacy About window the WinForms host wants to show. Fill has no way for the host to supply a platform-specific action, so I am giving it an optional showAbout delegate. The caller in the WindowsGui menu setup can then build an AboutWindowViewModel and call LegacyAboutWindowProvider.ShowModal. I could instead change the shared view model's About command, but that would change every platform.

When showAbout is given and the model has an About item, I wrap a new MenuItemViewModel. It keeps the item's Text and ShortcutKey and uses the delegate as its action. If either is null, the behaviour stays as before: the original item, or null when the model has no About item. That null case still depends on how AddLast treats null, which stays unchanged. A test should check three things. With a delegate, clicking About calls it. The text and shortcut are kept. Without a delegate, the original item is placed unchanged.